In the lifestyle selection list, entries for user-defined classes show only the prefix and description. Any note attached to the class, with its dash separator, is silently dropped. The note should appear on the row so users can tell similar entries apart.

Right now, when a user class has a non-empty description, the loop fetches the note through lifestyleData.GetUserClsNote(i). If the note is non-empty, it is made into a dash-separated suffix stored in note. The Token passed to sel1LifestyleListBox.Items.AddToken, though, only uses "{0} {1}" with prefix and description, so note is computed and then thrown away. The comment above that block says as much. The fix is to add a third placeholder to the format and pass note to it, then delete the comment because it no longer holds.

The edge cases depend on what note holds when nothing is set. If a class has no description, or an empty note, the row should look exactly as it does today. That means note must be an empty string on those paths, not null or left over from the previous row. I need to check where note is declared and reset for each row, and how Token formats a null argument. A test should cover a class with a description and a note, one with a description but no note, and one with no description, and check the exact row text for each.